The array-dimension interface now passes the upper-bound flag as an out parameter, so the call that builds the "ARRAY [lo..up, ...] OF ..." text no longer compiles. It should match the new signature, and array type descriptions must still come out the same.

When this code builds the type description for an array, it loops over each dimension. It calls LowerBorderInt and UpperBorderInt with the same bIsNull flag and walkInfo.Scope, casts both results to int, and writes "lo..up". The signature of UpperBorderInt on IArrayDimension probably now declares the flag as out rather than ref, so passing it by ref is a compile error. The same mismatch exists in other files that build array bounds, and each of those calls needs the same one-word fix. LowerBorderInt still takes ref, so its calls stay as they are.

With out, the method always assigns the flag, so after the loop body bIsNull reflects only the upper bound's result. Whether that flag is checked afterwards here still needs a look. A test should confirm that constant bounds resolve to numbers, so MAX = 9 gives "0..9". It should also confirm that a two-dimensional array still reads "ARRAY [0..9, 1..3] OF ...".